Saving game progress fails for players without administrator rights, because the settings file is written to the root of the C: drive, where ordinary users cannot write. Progress should save and load for every player, whatever their permissions or working folder.

Today UserSetting writes its settings to a fixed path, C:\win1.0.ldl, through a FileStream opened with FileMode.Create. A player without administrator rights usually cannot create files at the drive root, so SaveSetting fails and the progress is lost. One option is to keep a relative file name next to the game. I reject it because the working folder can be read-only too. Instead I put the file under the current user's ApplicationData folder, which the user can write to. ConfigPath then has to become a static readonly field instead of a const, since it is computed at runtime.

That folder may not exist yet on a fresh profile, so SaveSetting should create the directory before it opens the stream. The existing test probably still reads and checks the file through ConfigPath. I want it to also run the save while the current directory is set to a place the test cannot write to, /proc. Then it pins down that saving does not depend on that working folder. The working folder must be restored in a finally block so later tests are not affected.